The report helper carries needless temporaries. It copies the report file name into a second variable only to pass it to the save call, and it holds the sorted 30-DTR rows in an extra list just to return it. Tidy this up without changing behaviour.

In the report-writing method, the code builds reportFileName, appends ".pdf", and renders the document. It then assigns the name to a local called filename, leaves blank lines, and passes that local to PdfDocument.Save. The alias adds nothing. Likewise, Get30DtrReportDataAsList builds the fr list, orders it by AlarmCount descending and then SafeTimePercent descending, stores the result in fr2, and returns fr2 after a stray blank line. I will pass reportFileName straight to Save and return the ordered query directly.

Behaviour must stay the same. The same path string gets saved, and the same sort keys, directions and ToList materialisation are kept, so callers still get a fresh list. The method signatures do not change, so callers need nothing. A test should check that the returned list comes back in AlarmCount-then-SafeTimePercent descending order, ties included. It should also check that the saved file name still ends in ".pdf".